The code that turns a QuickBooks job into a server project needs its unqualified type names fixed. With the other job-sync work coming into the QuickBooks sync namespace, the bare names `Project` and `Entity` probably no longer point at the intended types. The code either fails to build or risks binding to the wrong thing. The sync should behave exactly as it does now: it creates the project, sets its owner, and adds the linked customer as a member once. This matters so the new Desktop job sync tests can build and run against it.

When no project is linked, this method builds a new `ProjectLong`. It fills in a `Project` with `OwnerId`, `CreatedOn` from the job's `Timestamp` and `CreatedBy`, and sets an owner `Entity` of type `EntityType.Project`. It then makes sure `BusinessEntities`, `MemberEntities` and `Extension` are not null. For a company or individual customer, it adds an `Entity` to `MemberEntities` only when `Contains` is false, so repeated syncs do not add the member twice. All of this logic stays as it is.

The trouble is name lookup. Inside `PELDEBEX.ServerCluster.Sync.QuickBooks`, the compiler searches the enclosing namespaces before it looks at the file's using directives. So a namespace `PELDEBEX.ServerCluster.Entity`, which holds the `Project` and `Contact` data classes, can shadow the `Entity` class in `PELDEBEX.ServerCluster.Object`. I plan to write `Entity.Project` and `Object.Entity` at each use, including the `List<Object.Entity>` initialisers. Using aliases would also work, but they add names a reader has to look up. Partial qualification is short and says plainly which type is meant. Other files in this namespace probably use the bare `Entity` too and still need a look.

A test should run the project step for a customer whose contact pair is synced. It should check that a new project gets the owner and that the individual appears in `MemberEntities`. It should then run the step again and check the member is not duplicated. That second run depends on `Object.Entity` equality behaving as before.